The forms in the Cheques project still point their custom controls (buttons, text editors, date pickers, checks, combos, numeric boxes) at several old namespaces: SELLERA, Formularios and CajasDeTextoPersonalizados. Every designer reference should resolve to the Cheques versions of these controls, so the forms build against one consistent set.

Right now this form's designer declares btnDetener as SELLERA.btnButton and creates it with new SELLERA.btnButton() inside InitializeComponent. The other forms in the namespace do the same kind of thing. Some use SELLERA, some Formularios and some CajasDeTextoPersonalizados, for btnButton, txtTextEditor, dtpDateTimeEditor, ckCheck, cboCombo and txtNumerico. The controls are meant to come from Cheques, so these scattered qualifiers are the mismatch. I could add using directives or type aliases instead. But designer files are regenerated, so I fully qualify each reference as Cheques.X, the way the designer itself writes them.

For this file, both the field declaration and the constructor call change, and they have to agree. The rest of the designer setup is left alone. Every other designer file that refers to those old namespaces needs the same sweep. Some forms, like the one using a bare txtTextEditor, probably already resolve through the namespace. I still need to check that Cheques really defines each control type. The test is simple: the solution compiles, each form opens in the designer, and no old qualifier remains.